The settings test only covers switching the music off and a single push switch. The march animation setting on the settings window's other page is never exercised. We want the test to also confirm that turning the march animation off clears its "on" toggle and the stored setting, and that the change is saved to the server.

Right now SettingsSaveTheMusicAndAPushSwitch opens the settings window and turns tgMusicOn off, then ticks until a GC2GS_032_001_ChangeSetting message is sent. It turns the music back on, presses btnBaseBack, and moves on to the push switches. The march animation toggles on the page behind btnOther are never touched, so a broken toggle group or a missing save for that setting would go unnoticed. I'll put this check in the same test, between the music part and the push part, because it uses the same window and the same save message.

A music save has already been sent by this point, so checking for "count > 0" would pass without proving anything. I'll record the current count of 32/1 messages before tapping and wait for the count to go above it. I'll tap tgMarchAnimOff through OnPointerClick(null) so the tap goes through the real toggle group. Then I'll assert that tgMarchAnimOn is off and that SettingMgr.instance.marchAnim is false. Afterwards I'll tap tgMarchAnimOn again and press btnOtherBack, so the push-switch part starts from its usual state.